The primary-energy calculation needs the DPR 412/93 heating period (switch-on and switch-off dates, and the number of heating days) for a given climate zone. Today the zone-to-dates table exists only inside calcoloDurataRiscaldamento. That function also writes XML and fills DClimatici, so other code cannot get the dates without those side effects. The table should be usable on its own, so the heating-season length always follows the same zone table and the two cannot drift apart.

Right now calcoloDurataRiscaldamento does three things in one body. It picks the "dd/mm" switch-on and switch-off dates from a Select Case over ZonaClimatica, and Option Compare Text makes that match case-insensitive. It then appends a Durata_DPR412 child with accensione and spegnimento attributes to xmlParametriClimatici. Finally it copies both dates into DClimatici and returns True. The energia primaria side needs only the dates. It will compute gOn, mOn, gOff, mOff and the day count for mHeatingP412.ds.

I will move the Select Case into a Friend Sub, periodoDPR412, which returns the two dates through ByRef parameters. calcoloDurataRiscaldamento calls it first and keeps its XML and DClimatici writes in the same order, so its output does not change. I prefer this to having the caller run calcoloDurataRiscaldamento and read DClimatici back. That route would add a second Durata_DPR412 node and overwrite the climate data as a side effect. Copying the table into the other module would be worse, because two copies can drift apart.

The unlisted-zone case is the one to watch. The Select Case has no Case Else, so an unknown zone simply leaves the ByRef strings as they came in. The new caller starts them at Nothing and treats Nothing as "zone not recognised", so it can raise a message instead of failing on Left or CInt. A test should check a few zones against the current dates, including the last branch, which gives "05/10" and "22/04", and should also check lowercase input. It should confirm that an unknown zone leaves the values Nothing, and that the XML and DClimatici output of calcoloDurataRiscaldamento stays the same.